A site whose time zone is set to the Windows ID "Eastern Standard Time" does not reliably get the New York zone. Door schedules can then be evaluated against the wrong local time. A known zone ID should resolve to exactly that zone on Windows and Linux alike.

The name lookup in SystemTimeZoneHelper walks TimeZoneInfo.GetSystemTimeZones() in system order and returns the first zone that matches by either field. A standard name like "Eastern Standard Time" is shared by several zones, so the scan can stop on one that is not New York. That zone may not observe daylight time the same way, and the site's local time would then be off in summer. The ID is the unambiguous key, so I try TimeZoneInfo.TryFindSystemTimeZoneById first and keep the scan as the fallback for names that are not IDs. Tightening the scan's matching rule is the other option, but it would change how existing non-ID names resolve. On Linux, .NET also accepts Windows IDs, so one path covers both platforms.

In the schedule test I set the HQ site's time zone to "Eastern Standard Time" and evaluate a Monday in July at 12:30 UTC. That is 08:30 under New York daylight time and inside office hours, so the mode must be Card. A zone without daylight time would put it an hour earlier.